There is no test showing what happens when someone tries to move an object underneath itself in the object manager. Such a move must be refused, and the object must keep its parent and full name, because a self-parented object would break the hierarchy.

MoveObject probably already refuses to move an object under one of its own descendants by throwing ChildObjectIsAncestorException. The degenerate case is the new parent being the object itself, which depends on whether the ancestor walk counts the starting node. Nothing currently pins that down, so a later refactor of the check could let a self-move through and create a cycle. Since no production code is meant to change here, I only need to record the expected behaviour in a test. If the test fails, the ancestor check needs a look.

The test builds Parent with Child under it using the existing Add helper, then calls MoveObject(H, child, child, -1) and expects ChildObjectIsAncestorException. Checking the exception alone is not enough. A partial move could detach the object before throwing, so I also assert that GetMetaObjectStub still reports parent as ParentObjectGuid and that GetFullName still returns "Parent/Child". That confirms a refused move leaves the tree untouched.